In the key management window, some actions leave the window in the wrong state. After the reassignment wizard finishes with OK, the window turns back on before the key list has reloaded, and the list seems to be reloaded more than once. While an export runs, the window is already usable, so starting an import runs into the busy export. An import that cannot tell its progress makes the progress bar fail instead of showing a marquee. In a properties dialog opened without a key, the change-assignment link fails. Each case should behave sensibly, and tests should cover them.

Today `reassignButton_Click` collects the selected public ids, shows the reassignment wizard, and calls `EnableEverything(true)` no matter how the wizard ends. On OK it then calls `RefreshData()`. Judging by what the wizard does on OK, it probably starts the list reload itself. That means the window comes back on while `dataStoreWorker` is still loading, and a second reload gets queued on top of the first. The export path in `exportKeysToolStripMenuItem_Click` has the same habit: it calls `EnableEverything(true)` once it leaves its try/catch, even when it has just started `importExportWorker`. The menu is live during the export, and an import picked from it would find the worker busy.

For reassignment, I re-enable the window only when the wizard does not return OK. On OK, whatever finishes the reload turns the window back on. That gives one reload and one "on" transition, and it happens after loading ends. For export, I make the re-enable depend on `importExportWorker.IsBusy`. A cancelled or failed start still gives the window back, and a started export leaves that job to its completion. I could have put the enabling inside every branch instead, but the busy check covers cancel, the `OperationCanceledException` path, and success in one place.

In `importExportWorker_ProgressChanged`, a negative percentage already switches the bar to `Marquee`, but the same negative number is then written to `statusProgressBar.Value`. A progress bar's value cannot go below its minimum, so that assignment fails. I clamp it with `Math.Max(e.ProgressPercentage, 0)`. The marquee then sits at zero, and non-negative values still show as blocks, unchanged. The status label text still comes from `UserState`. In the key property dialog, `changeAssignmentLinkLabel_LinkClicked` reads `data.Data.PublicId` unconditionally, so a dialog built with null data throws. I guard on `data != null` so the link does nothing and the dialog stays open. The existing comment about a null or foreign `Owner` still applies when data is present.

The tests need to pin down each of these. For reassignment, I seed one local key, select it, and record every time `mainToolStrip` becomes enabled, noting whether `dataStoreWorker` is busy at that moment. The scripted wizard chooses unassociate and presses forward twice, the second time after its `reassignKeysWorker` completes. After waiting, exactly one plain "on" must have been recorded, and the user list must be empty. A keyless `KeyPropertyDialog` shown over the form must still be visible after its link is invoked.

For progress, I feed 40 and then -1 and check the style, value and status label each time: blocks at 40, and marquee at 0. For export, I extend the existing round-trip test. Right after the export call, and before waiting, the import/export worker must be busy and `mainMenuStrip` must be disabled. The rest of that test, covering the report text, the exported file contents, re-import and Exit, stays as it is.